Recovery-image driver injection handles a single INF today: the parser builds its own document and the injector adds one driver path to each recovery image. We now ship several drivers (VMD, AHCI, RAID, a pinning component). All of them need parsing into known document objects and injecting together.

The parser interface's Parse and ParseAsync overloads take only text and/or a file path and hand back an IInfDocument. That means the parser decides which concrete document it returns. The provider now exposes AhciInfDocument, RaidInfDocument and PinningComponentInfDocument alongside VmdInfDocument. So I want the caller to supply the document instance to populate. I'm adding an IInfDocument doc parameter to all four overloads, and the implementation rejects a null doc with InfParser_ArgumentIsNull.

While I'm there I'm renaming the InternalErrorCode values the parser throws to InfParser_-prefixed ones. Those enum members probably need renaming or adding wherever the enum lives. Every implementer and caller of the interface has to be updated. That includes the provider, which passes its own instances, and the injector, which now takes IEnumerable<string> driversPaths and calls DismApi.AddDriver once per path.

Tests should pin three things: a null doc raises InfParserException with the new code, the passed instance is filled and returned, and every path reaches AddDriver for each image.